In the intervention request form, the recipient list filters people by the address of the current intervention instead of the request being edited. As a result it can drop valid recipients or show the wrong ones. It should use the request's own address.

The code is in the DemandeIntervention form view model. It builds the recipient list by keeping, from a non-empty list of dao.Personne, the people whose EtablissementId matches either the current user's establishment or InterventionFactory.Factory.Entity?.Adresse?.Id. It then sorts the list and refills _listDestinataires. The form edits a demande, so the address that matters is the demande's. InterventionFactory's entity is probably unrelated here, or stale, or null. When it is null, the second test compares against null and only the user's establishment survives.

I change the reference to DemandeInterventionFactory.Factory.Entity?.Adresse?.Id and keep the null-conditional chain, so a missing entity or address still falls back to the user's establishment. I also reword the comment to say "request". I should check that DemandeInterventionFactory's entity exposes Adresse with an Id that compares to EtablissementId. A test should pin that people from the request's address appear even when no intervention entity is loaded.